When the player changes clothes at home while wearing the alternate skin, the skin swaps back to normal, but the home interaction is never properly finished, so the player can be left stuck mid-action. Ending the outfit change should close out the interaction the same way every other home action does.

In the home-interaction handling, the branch for changing clothes while already in the alternate skin sets homeSkinType back to SkinType.Normal, applies homeNormalSkinName to homeSM's skeleton, prints "Set Normal" and returns. It returns early, before the camera lock and facing code. Nothing on that path ends the interaction, so whatever state the action set up is probably left dangling. That cleanup is what HomeInteractiveFinish normally does.

My fix is to call HomeInteractiveFinish(type) at the start of that branch, before the skin is reset, so the action ends the same way it does elsewhere. The other option is to duplicate the cleanup inline, but that would drift out of sync with HomeInteractiveFinish. I still need to check that HomeInteractiveFinish does not itself touch the skin or homeSkinType, because the reset right after it would override any such change. A test should change clothes twice in a row and confirm that the player returns to the normal skin, is free to move, and can start another interaction.